The admin tests leave two user-management cases unchecked. First, if every privilege is unticked and saved, the privileges window should open next time with nothing ticked. Second, when the users grid is sorted, deleting must remove the user highlighted on screen, not whoever sits at that position in the unsorted list. The confirmation prompt must also name that user. Either failure could quietly hand out rights or delete the wrong account, so both need tests that guard against regressions.

Right now the admin test ticks "Операции" and "Приём", saves, and checks that the stored privilege is "Операции|Приём|". It then checks that a command run off the UI thread updates its buttons, selects row 0 and goes on to the delete-command checks. Nothing covers an empty privilege set. That is the risky edge: an empty stored string might be read back as one blank entry, or as "no restriction", and tick boxes it shouldn't. So I reopen the privileges window, clear every checkbox and save. Then I reopen it once more and assert that no item has IsChecked equal to true, so false and null both count as unticked. I close the window afterwards so the next Opened call finds the right one.

For sorting, a single user can't tell row position apart from data position. So I add "zhukov" through PgSQLWorker.AddUser, close the users window and reopen it through vm.ShowUsersWindow so the grid reloads. Then I sort the first column descending, which is probably login, and run the dispatcher jobs so the view updates. zhukov is the last item in DataGridView_Users_Data but should now be row 0. Asserting SelectedIndex is 0 after selecting that item by reference proves the view order and the data order really differ. Deleting must then prompt "Вы желаете удалить пользователя zhukov?" and leave only sidorov. Sorting needs ListSortDirection, so System.ComponentModel has to be imported.

The existing step that selects by SelectedIndex = 0 before the delete-command checks should select by item, using data index 0, instead. That keeps it correct whatever sort is active, since index-based selection is exactly what this test is meant to distrust.